When the spade prop is used and EraseSquare returns no messages, the set of 3×3 jam coordinates stays null. The code still adds it to the spade target list, which probably throws. Using the spade in that case should not crash, and the normal spade handling should still run.

Today `has3by3JamCos` starts as null and is only built from `coorIn3by3` when `squareJamMsg` is non-null. The spade branch runs whenever `spadeTarList.Count >= 1`, sets `centerCo` from the first target, and then calls `bundle.spadeTarget.AddRange(has3by3JamCos)` without checking for null. The comment above even says the null set is "fed to AddRange below", which is the problem: if `spadeTarget` is a List, AddRange on a null collection throws, so a spade tap with no square-erase messages probably aborts the tick.

The smallest fix is a null check on just the AddRange call. `centerCo` is still assigned, and the null set is still passed on to later code that already expects null. I could make an empty set instead, but that would change what the downstream code receives, so I won't. I also need to update the comment so it says AddRange is skipped. A test should use the spade where EraseSquare returns nothing and check that there is no exception, that `spadeTarget` gets no new entries, and that the non-null path still fills it.